The attribute table in the ArbitraryEq interface class builds each AttributeInformation with named arguments such as attributeId, attributeName, settable and isAutomatic. The other block interfaces write the same constructor call with differently named arguments, or with none, and those labels probably no longer match the shared constructor. I want this table to build against the current AttributeInformation constructor and to follow the plain positional style of the sibling interfaces. Every entry must keep its current id, name, type, instance tag and settable, gettable and automatic flags, because device communication depends on this metadata.

Right now the Attributes dictionary in this class has ten entries, keyed 32768 through 32777. Each one calls the AttributeInformation constructor with seven named arguments: attributeId, attributeName, attributeType, instanceTag, settable, gettable and isAutomatic. The NoiseGenerator interface calls the same constructor with a different set of labels: id, tag, type, size, canSet, canSubscribe and canIterate. FeedbackSuppressor and DynamicEQ pass plain positional values. Two files use two sets of names for one constructor, so at least one set cannot match the real parameter names. A named argument that matches no parameter is a compile error. That is probably the cause here, and the constructor's actual parameter names still need a look before I rely on any of them.

I could rename the labels in this file to whatever the constructor uses today. That ties the file to parameter names, which have clearly drifted already. Positional arguments match FeedbackSuppressor and DynamicEQ, and NoiseGenerator is moving the same way. With positional arguments, the only thing that matters is parameter order, and every existing positional call already agrees on that order. So I drop the labels and keep the values.

The main risk is order. Named arguments can be written in any order, but positional ones cannot. The existing labels already follow the positional order used elsewhere: the id, then the name string, then the Type, then the integer instance tag, then three booleans. FeedbackSuppressor's k_config entry shows exactly that shape, (32768, "k_config", typeof(...), 0, true, true, false). The three booleans are the trap. The compiler cannot catch a swap between settable, gettable and isAutomatic. I copy them in the same sequence for every entry. k_numBands is the one entry whose gettable flag is false, so it has to stay true, false, false. Every other entry stays true, true, false. The instance tag is 0 for k_config, k_numBands and k_bypassAll, and 1 for k_bandAttrs through k_mesaHiShelfAttrs.

The other files are also moving attribute types such as BoolAttribute, FloatAttribute and EnumAttribute out of sub-namespaces like ClassCode and BlockInterface and into Welvitec.CmdPipe.BOA2. This file names UInt32Attribute, BoolAttribute, FloatAttribute and EnumAttribute without any qualification. It sits inside Welvitec.CmdPipe.BOA2.ArbitraryEqInterface, so C# name lookup probably finds those types in the parent namespace once they live there. The file's using directives still need a look in case one of them points at an old namespace. Configuration, PerBandAttrs and MesaHiShelf are probably local to this interface and need no change. The PassType enum is already fully qualified through Welvitec.CmdPipe.BOA2.FilterDefs.

Other interfaces may still pass named arguments to AttributeInformation. A project-wide search for calls carrying labels like attributeId: or canSet: should find them, and each should get the same positional treatment so the build is consistent. Nothing about runtime behavior should change. The dictionary keys, attribute names and types stay as they are.

A test should enumerate this class's Attributes dictionary and pin every entry through whatever properties AttributeInformation exposes: the ten ids 32768 to 32777, the names from k_config to k_mesaHiShelfAttrs, the types, instance tags of 0 or 1 as listed, and the three flags. k_numBands deserves its own assertion that it is settable but not gettable, because that is where a boolean swap would be most likely to slip through unnoticed. A parallel check on FeedbackSuppressor's table would also catch a mistake in the shared positional order.